In the gallery menu, dragging the slider all the way to the end points at no picture, and the slider's range reaches one step past the last picture. The full slider range should match the real pictures, secret ones included, so the end shows the last picture and stepping back works.

Right now MovedCursor scales the 0..1 slider value by allResources.Count and casts to int. At 1.0 that gives Count, one past the last index, and the existing comment admits that ShowPicture rejects it. The "picRange" value is also set to Range(0, allResources.Count), so the slider covers an index with no picture behind it. Both come from the same off-by-one: treating Count as the top index instead of Count - 1.

I'll use Count - 1 in both places, so 1.0 maps to the last picture and 0.5 with five pictures gives 2. This is better than clamping inside ShowPicture, because the range itself would still be wrong. The range is set after the secret pictures are added, so it must still use the final count. With a single picture the scale becomes zero, which correctly stays on index 0. An empty list would give -1, and that still needs a look. A test should step to the last picture with the arrow keys, then step left and check that it shows the one before. That probably catches a range that still runs one past the end.